In the 2022 meublé grid engine, the general questions (number of habitable rooms, occupants, furnishing type, floor, DOM-TOM, lift, parking, internet, sorting, stay, sport) are not told which question they are. Looking one up by its question type therefore cannot find the right one, so answers do not reach the criteria whose status should depend on them. Each general question needs to identify itself so statuses follow the answers. The reference-surface computation should also state plainly whether the 10 % tolerance applies, alongside the tolerant figure.

Right now the constructor builds every general question with a bare new Question<int>() or Question<bool>(), so no Type is assigned. The comment just below says RechercherQuestion returns the first question of the requested type. With every Type left at its default, a search by type either finds nothing or keeps landing on whichever question comes first in _Questions. Either way, an answer to, say, QC3_Etage never reaches the criteria tied to the floor question. That is why statuses driven by the general questions do not switch between mandatory, optional and NA as they should.

The fix is to give each question its type with an object initializer at the point of construction: eQuestion.QC0_NbPiecesHabitable through eQuestion.QC10_Sejour, and eQuestion.Question18 for QC11_Sport. The other engine's constructor already needs the same treatment, so I am doing both the same way. I prefer this to special-casing the lookup or relying on list position, because the comment makes clear that lookup is by type. A question without a type is simply incomplete. Each type must appear only once in the list, otherwise RechercherQuestion still returns just the first match. The two parking questions get distinct types, which keeps that rule. The sport question's member name breaks the QCn pattern, so I want to confirm that Question18 is the value the criteria consulting the sport answer actually look for.

In the surface section, SurfaceReference is computed by CSurface2022Helper.CalculerSurfaceReference without the tolerance argument, while SurfaceReferenceAvecTolerance10 passes true. I pass false explicitly so the two calls read symmetrically and don't depend on a default in the helper. The helper's signature probably deserves a look to make sure false means what I expect.

Tests should pin down three things. First, setting an answer on each general question changes the status of the criteria that depend on it, for example a furnishing type or a yes/no answer flipping a criterion between Obligatoire and NA at a given category. Second, RechercherQuestion returns the expected instance for every type. Third, SurfaceReference and SurfaceReferenceAvecTolerance10 differ as expected for the same category, surface and room count.